When the host makes a brand-new local file for a device, with no file to load from, the test only checks that the save call returns True. It never checks what was written. The new file should hold a device of the management info's model, with its full set of address-book group slots and scan title slots, so that later edits and writes have something to work on.

Right now the test sets IsLocalFileManagement and LocalFileName, then calls SaveLocalFile with empty source names and the plugin's CryptoKey, and asserts only that it returns True. A save that wrote an empty or half-built device would still pass. The later ChangeAndWrite and LoadedInputTwiceSend steps depend on the file having real slots. The new title-screen test in the address tests also assumes SubjectSettingList(0) exists. So I want the freshly made file pinned down directly, not only through those later steps.

I'll set ModelName on TargetDeviceManagementInfo before saving. Then I'll load the file back with CLocalFileConctol.LoadLocalFile, using the same data folder, management info and key. I'll assert that the model name carries through, that there are 100 entries in Address.GroupAbbrCollection, and 10 in the scan SubjectSettingList. Reading the file back is better than inspecting plugin state, because it proves the crypto round trip works and that the slots were persisted. If the save path doesn't build these slots yet, it probably needs a look to make the counts hold.